The test helper that loads fixtures into a Viewport and waits for loading to finish sometimes crashes with an InvalidOperationException. The background loader can change the image collection while the helper checks it. The wait should tolerate this so tests stop failing at random.

The helper builds a Viewport, calls Init and ContinueLoading, and then polls up to 100 times with 100 ms sleeps. Each poll checks isLoadingPending() and walks v.imgs with Cast and Any to look for an image that is not IsLoaded(). The enumeration runs on the test thread while the loader is probably adding or replacing entries in imgs on another thread. When that happens the enumerator throws InvalidOperationException, and the test fails before loading has had a chance to settle.

I'll move the condition into a small static predicate and catch InvalidOperationException there. If imgs changes mid-scan, that already means loading is still in progress, so returning true just makes the loop sleep and poll again. The 100-iteration cap still bounds the wait. I'm not taking a lock or a snapshot of imgs, because that would mean changing Viewport's internals for the sake of a test. Only InvalidOperationException is caught; any other exception still surfaces.